When I edit a cave in the editor and save it, the cave's stored colour schema loses its structure. After reloading, the cave no longer gets its schema name and its named colours, for example "Default" with "Dirt" at 0x3050A0. Saving an edited cave should keep its colour schema exactly as it was stored, so reloading shows the same colours.

Before clearing the cave node, the save routine reads the ColorSchema child, because setting InnerText to empty removes all child elements. It reads N.InnerText into ColorSchemaName and writes it back later with N.InnerText. If the schema element holds child elements (a name, aliases, colour entries), InnerText flattens them into one concatenated string. Writing that back produces a single text node, and the structure is gone. The fix is to keep the XML fragment intact by using InnerXml for both the read and the write-back. Re-serialising Colors from the loaded data is the other option the code hints at, but the comment says loaded Colors and ColorSchemaName are deliberately not saved from here. Copying the raw fragment avoids rebuilding the schema and keeps anything I don't model. An empty schema still skips the write.

A test should load cave 2, change one cell, and save it in place. It should then reload and check three things: the edited cell, ColorSchemaName equal to "Default", and Colors[0] still being "Dirt" at 0x3050A0. It should also save with index -1 and check that a new cave is appended.